The P/Invoke declarations for the native "et" library live in a class named Module1. The name says nothing about what the class holds, so anyone reading the camera/FTIR input code has to look it up to learn that Module1.etCreate is a native call. We want these declarations under a conventional, self-describing name, with no change in behaviour.

Today the Ftir input code creates its native surface with Module1.etCreate and opens the video source with Module1.etSourceVideoOpen. That source is either the default camera, opened with a null path, or a path copied into CoTaskMem as ANSI. When the open returns a negative value, the code calls Module1.etDelete before throwing E_FAIL. DeleteSource also calls Module1.etDelete. Module1 is an internal static unsafe class whose members are DllImport("et") externs. Nothing about it is wrong at runtime; the only problem is that the name is unclear. The .NET convention for a class of extern declarations is NativeMethods, and that name tells the reader these are raw native calls.

I'm renaming the class itself rather than adding a wrapper or an alias, because a second layer would only add indirection. Every call site then moves to NativeMethods. In this file that means the two create/open/delete sequences and DeleteSource. Any other file that refers to Module1 probably needs the same edit, and the compiler will flag whatever I miss. The extern signatures and the DllImport library name stay as they are, so marshalling is unchanged. No new test is needed. The existing open-failure path, where the surface is deleted and then E_FAIL is thrown, should still behave the same after the rename.